The MainProcess source does not build on targets other than iOS and Mac Catalyst. It pulls in UIKit and SkiaSharp.Views.iOS unconditionally and turns a Skia image into a UIImage in the preview path. It also calls the FileIOManager methods for the maker-note and raw IFD data with ref arguments that no longer match their signatures. Some System types are used without an import as well. This one file needs to compile on every platform the solution targets, and the preview and IFD behaviour should stay the same.

Today the file imports UIKit and SkiaSharp.Views.iOS outright. In the preview branch it calls skimage.ToUIImage() into a local uiimagepreview. Any build that has no iOS SDK fails on these lines. Later in the same routine it reads the DNG orientation through fileInfo.getTagValue. The IFD reads call m_fileIoManager.getMakerNoteIFDData and getRawIFDData with ref for the offset and the byte array. Those calls no longer line up with the manager's signatures, which take out parameters.

I'll guard both using directives and the ToUIImage line with IOS || MACCATALYST. I'm choosing that over deleting the conversion, because Apple builds should keep doing what they do now. The UIImage local looks unused later in this block, but I'd rather not drop it without checking the Apple-specific code. Any later use of uiimagepreview outside a matching guard would break non-Apple builds, so that needs a look. I'll add using System, since Byte and the other types depend on it. For the IFD calls I'll switch to out. The existing initialisers of uiIFDOffset, pcIFDData and the raw pair become redundant but harmless, and each call is still followed by its EmReturn.OK check.

Sibling files are being fixed for the same build: missing imports, shadowed dngImage locals, and the JPEG save path. This file only needs its own edits. A useful test is to build for a non-Apple target and an iOS target. On the iOS build, the preview should still produce a UIImage, and the maker-note and raw IFD offset and data should come back exactly as before.